SocialReceipt's saved last-date is stored as culture-dependent text. If that text does not parse, for example after the device locale changes, DateTime.Parse throws and the feature breaks. Unreadable stored dates should be treated like having no saved time, so players aren't stuck.

The getter reads lastDateString back with DateTime.Parse. The comment says SaveTime writes that text with ToString, which depends on the current culture. When the string was written under one culture and is read under another, or is corrupted, Parse throws a FormatException. Nothing catches it, so the whole read fails. The missing-string branch already has a fallback: it returns a date 30 days back, so the day count starts at 30. I want unparseable text to behave the same way.

I use TryParse with the current culture first, because that matches how the value was written. If that fails, I retry with InvariantCulture. If both fail, I return DateTime.UtcNow.AddDays(-30). I prefer this to wrapping the call in try/catch, because it matches the same pattern I'm applying to the other stored-date readers (VipRecognitionFriday, CurrencyTracker, Player, PlayerProperties, ScheduleNotificationManager).

Edge case: the missing-string branch subtracts from an existing lastDate, while the new fallback uses UtcNow. Whether those two agree still needs a look. A test should pin down three things: garbage text yields roughly now minus 30 days, a value in invariant format parses, and normal round-tripping of SaveTime's output still works.